The Lua binding wrappers spell out every registration as an explicit delegate construction, wrapping each static wrapper method in a fully qualified LuaInterface.LuaCSFunction. The LuaHelper wrapper is one of them, and so are DisconnectMgr, PlatFormMgr, PhysicTriggerListener, ColliderCheck, PathMgr and others. This makes the method and field tables noisy, hard to scan and tedious to edit by hand. The tables should read as plain name-to-method pairs. Lua-visible names, field getters and setters, read-only fields and the registered library names must all stay exactly as they are, so Lua scripts see no difference.

Today the Register method of LuaHelperWrap builds a LuaMethod array and a LuaField array. Every entry passes a Lua-side name together with a new LuaInterface.LuaCSFunction(...) wrapping a static method on the wrapper. That covers Action, UnityAction, CommomAction, FloatAction, _CreateLuaHelper under "New", GetClassType and the rest. The single field "Close" takes get_Close and set_Close wrapped the same way. The comment nearby notes that "CommomAction" keeps that spelling on both sides, so the names themselves are not something I touch.

The explicit construction adds nothing. The LuaMethod and LuaField constructors take a LuaCSFunction, so C# can convert a method group to that delegate type implicitly. The compiler emits the same delegate creation either way. Writing the wrapper out by hand only repeats the type name dozens of times per file and buries the one part that matters, which is which Lua name maps to which C# method.

I could add a helper or generic registration routine that pulls method names by reflection. That would change behaviour and ordering and could make the table depend on C# method names. Here the Lua names and method names already differ in places, for example "New" and "__eq". Plain method-group conversion is the smallest change and keeps each table entry one-to-one with what it was. The strings, the order, the null setters on read-only fields and the RegisterLib calls all stay as they are.

One edge case is method-group ambiguity. If any wrapper class had an overloaded static method with the same name as an entry, the conversion could fail to resolve or pick the wrong overload. These wrapper methods are probably all single static methods taking the Lua state pointer, but the compiler will flag it if not, so a clean build is the check. Null setters stay as literal null, which the constructor parameter accepts without a cast. ColliderCheck has methods named Update and Remove, so those deserve a glance, but they are static wrappers in their own class and should resolve fine.

The same rewrite has to go across every wrapper so the style is consistent. That includes DisconnectMgrWrap, PlatFormMgrWrap, PhysicTriggerListenerWrap, ColliderCheckWrap, PathMgrWrap and the others in the set. If a code generator produces these files, its template probably needs the same edit, or the next regeneration will bring the verbose form back. That still needs a look.

For verification, the project must compile. A test should register each library into a fresh Lua state and assert that every expected name resolves to a function. Read-only fields such as PathMgr's VersionFile or DisconnectMgr's Inst should still reject assignment. Writable ones such as LuaHelper's Close and DisconnectMgr's DisconnectFlag should round-trip a value. Comparing the registered key sets before and after would pin down that nothing was renamed or dropped, including the oddly spelled "CommomAction" and the "__eq" metamethod on PhysicTriggerListener.